When tests load a level scene one after another, pooled objects such as projectiles and particles can carry over from one scene to the next. The game itself empties them back into their pools before a scene unloads. Tests should start from the same clean, refilled pools the game would have.

Right now the test helper's Load sets a callback and calls SceneManager.LoadScene. Leave runs 150 frames, loads "Empty", and runs 2 more. Neither touches the PoolManager. Any pooled elements still in use when the scene goes are probably destroyed with it or left pointing at dead objects. The next test, like the new blowfish fight that shoots and slashes, then meets pools that are short or hold stale entries. That is a likely source of extra entries in Debug.Exceptions. The game's loading does a push-all and then a recharge before the scene changes, so I'll copy that in one private helper. I'll call it right before each LoadScene, in both Load and Leave.

Doing it at both points covers a test that never calls Leave, and a test that loads twice. I need the peldador.Utils namespace to reach PoolManager. The Instance has to exist when Load first runs, which still needs a check. The tests should show no new exceptions across back-to-back boss levels.